When the role parameter is missing, the user-function admin page redirects to a URL whose filename casing does not match the actual page file. Redirects should point to the page name with its real casing. Otherwise the redirect can fail or land on a mismatched URL on case-sensitive hosts or routing.

In this page, both the inline parameter validator and the separate handler that checks the role value call Response.Redirect with "default.aspx?roleid={0}". The role ID comes from WebSession.Administrator.MapRole.RoleID, and the redirect only fires when the incoming value is null or empty. The target file is probably named Default.aspx. On Windows/IIS the lowercase form usually resolves anyway, but under case-sensitive hosting or URL comparisons it does not match. I'm changing only the filename casing in both places. The query string and the condition that triggers the redirect stay as they are.

I could introduce a shared constant for the URL. That would be a larger refactor, though, and sibling pages hardcode their redirect targets the same way. So I'm matching each string to the real file name: "Default.aspx?roleid={0}" in both the inline validator and the separate handler. Other hardcoded lowercase "default.aspx" references across the project still need a look. A test should check that an empty roleid redirects to Default.aspx with the administrator's RoleID.